Several player behaviours take their numbers from constants whose names belong to something else. A goalkeeper jump-line constant sets the shooting dribble speed. An AI skill-timing constant serves as the volley chance and the keeper grab chance. A run-speed constant sets the body collider's centre height, and a volley check-angle constant sets a forward placement distance. This misleads anyone reading or tuning the code, and changing one of those constants for its real purpose silently changes unrelated gameplay. Each of these sites should state its own value plainly, and gameplay should stay exactly as it is now.

In this file, four values come from borrowed constants. The shooting dribble step computes spdy as spd times GetMaxDribbleSpeed() times GK_JUMP_LINE_Y, and it has nothing to do with a keeper's jump line. The feint-volley branch rolls exRand and compares it with ACTION_SKILL_AI_TIME, and the comment there has to explain that a timing constant is really a probability. feintColReset restores mBodyColl.center with a y of RUN_INT_OFF_SPD_A. Both placement blocks that pick SetVec use VOLLEY_CK_ANGLE as the forward z component, in the variant that scales by SetPosRate and in the one that does not. A placement distance is not an angle.

The cause is probably that someone reused whichever constant happened to hold the right number. The sibling files do the same thing. GK_JUMP_LINE_Y is used as an animation speed for GkEjectLAir/GkEjectRAir and as the punch ball's z offset. RUN_INT_OFF_SPD is the tackle delay. ACTION_SKILL_AI_TIME seeds actionSkillGKRobRate. GKJUMP_GRAVITY is the lower bound of the loose-ball yaw. PASSIVE_INTERVAL1 is named in the emGkNoReactionSet doc comment as the freeze time. I want every one of these to become self-describing, so I handle them together.

I considered adding a new, properly named constant for each use. Most of these values appear at one site, or at a few sites inside a single method, and the code around them already writes its tuning numbers as literals. For example, the neighbouring SetVec branches use 2.25f, 6.5f, 46f and -46f inline. Writing 1.5f, 0.8f, 0.9f and 43f directly fits that style, and it does not add names that could be misused in the same way. The literals replace the wrong constants: 1.5f for GK_JUMP_LINE_Y, 0.8f for ACTION_SKILL_AI_TIME, 0.9f for RUN_INT_OFF_SPD_A, 43f for VOLLEY_CK_ANGLE, 0.1f for RUN_INT_OFF_SPD and -60f for GKJUMP_GRAVITY.

The main risk is a silent change in value. Before I substitute anything, I have to confirm that each constant currently holds exactly the literal I am writing. Gameplay must not move at all, including the 43-versus-46 asymmetry between the z placements. I will keep the float suffixes, so that, for example, Random.Range(-60f, 60) still resolves to the float overload. The constants themselves stay. They probably still have legitimate users elsewhere, so I am not deleting them here, and I will check their remaining references separately.

Comments that mention the old names have to change too, or they will point readers back to the wrong constants. In this file, that means the volley probability comment and the feintAttackSet note saying that feintColReset uses a particular centre height, which should now read 0.9. In the keeper code, it means the notes about the gkResponse overwrite, the tackle delay, the loose-ball yaw range, and the -1 freeze time of 3.5 s.

A test should confirm that nothing changes. After feintColReset, the collider centre is (0, 0.9, 0) with the stored size restored. The volley fires for a roll below 0.8 and not at or above it. The SetVec z is 43 for the central and near-diagonal directions. The GK eject air animations play at speed 1.5. The punch places the ball 1.5 ahead on z for team 0, and -1.5 ahead for the other team. A seeded random roll gives the same outcomes as it does today.